On the Facebook friends screen, a failed player fetch can leave the screen stuck. If that fetch finishes before the friends request, the friends completion path tries to merge with no player and the retry never fires. Repeated loads also start extra spinning-star loading animations on top of one another. Loading should recover cleanly and show a single animation.

The friends completion handler ends by calling MergePlayerAndFriendsList whenever hasMergedLists is false and currentPlayerLoaded is true. currentPlayerLoaded probably only means the player request finished, not that it succeeded. So when the player fetch fails first and the friends list comes back afterwards, we try to merge with currentPlayer null, and the retry that JointPlayerFriendsErrorChecking would start is skipped. I'm adding a branch ahead of the merge: if the player request finished but currentPlayer is null, call JointPlayerFriendsErrorChecking(error) instead. Otherwise the merge runs as before. I'm keeping this in the completion handler rather than in the player callback because the earlier comment explains that the if-check and the merge race each other. I'll also check that the player-fetch error path sets currentPlayer to null and does not retry on its own, or we'd get two retries.

Separately, the loading setup assigns tweenLoadingStar a new infinite rotation tween each time without stopping the old one. I'll destroy the old tween first if it exists. tweenLoadingStarColor is created the same way and probably needs the same look. A test should cover a failed player fetch that finishes before the friends list and check that a retry happens and no merge runs with a null player. It should also run the loading setup twice and check that only one rotation tween is left.